When deleting a workbook through this command, Excel's alerts are turned off for the delete. If the delete fails, they stay off for the rest of the session, because the old setting is never put back. Afterward the user silently misses Excel prompts. The old alert setting should always be restored, whether or not the delete succeeds.

Right now the code saves `DisplayAlerts` into `bOldAlerts`, sets it to false, calls `Workbook.Delete(currentExcelWb)`, and then writes the saved value back. The comment already admits the flaw. If `Delete` throws, control jumps to the outer catch and the restore line never runs. Excel is then left with alerts suppressed, which affects every later action, not just this command.

I'll wrap only the `Delete` call in try/finally and put the restore in the finally block. The exception still reaches the outer catch unchanged, and the alert state comes back first. I'm keeping the try narrow so that `UpdateListOfAswWorkbooks` and the button-state recompute still run with the old alert setting restored, as they do now. I'm also updating the comment to match. A test should make `Delete` throw and then check that `DisplayAlerts` equals its prior value, whether that was true or false.